Some local variables in the player server core code have numbered names such as command3, detailSet3, showId2 and projectId2. The numbers carry no meaning and make the weather-detail and graphics-lookup code harder to read and review. Rename them for what they hold. Behaviour must not change: the same queries run with the same parameters and return the same results.

In the weather-detail loader, the SQL text sits in command3 and its result in detailSet3, which then goes to ProcessWeatherDetails. There is no command1 or command2 nearby, so the suffix tells a reader nothing. I'll call them command and details. The query text, the @recordId parameter bound to cityId, and the call to ProcessWeatherDetails with request, db, setId and parent all stay exactly as they are. I'll keep the comment above the query about the sortOrder-then-ID ordering and the LEFT JOIN nulls, because that comment is what explains the result.

The same cleanup touches GetGraphics. There, showId2 holds either the explicit id or the id looked up from LiteSwitchCode, so resolvedShowId describes it better. The precedence between an explicit id and a code lookup stays as it is. projectId2 only copies the nullable projectId's value or null. I plan to pass projectId straight to the query and drop the copy. Before I do, I need to check that the data layer binds an empty long? the same way it binds a null object; that is probably true, but it should be confirmed. A test should show that a null projectId and a null showId give the same results as before, and that the weather details still come back in the same order with null icon or type columns.